In the payslip view model, a failure while loading the account balance is rethrown, so the modal never hides and the user gets no clear feedback. Also, when switching slips, pending changes are saved without waiting, so the save can race the replacement. Both need fixing.

The method that loads the account balance wraps the work in a try/catch that just rethrows, so `AppContext.AppViewModel?.HideModal()` after the catch is skipped on any error. The screen stays blocked, and the exception probably lands in an unobserved task or a global handler. I'll make it behave like the rest of the app: log through `Logger.TraceLog(Constant.Project, ex)` and show `Utility.AlerteError` with the French admin-contact message. Execution then falls through to `HideModal()`. That beats wrapping only the hide in a finally, because the user also sees a message.

In the navigation handler, `Save()` is fired without awaiting when the user agrees to save unsaved changes. The switch on `action` then swaps the slip while the save is still running. This can persist the wrong state or lose changes. The method already uses await, so I'll await `Save()` and update the comment to match. A test should check that the save finishes before navigation. It should also check that a failing balance load still hides the modal and raises the alert.